Logging on the console side goes through a helper whose calls, such as h.b and h.a, are unclear. No reader can tell what each one does or which goes to the event log. I want one clearly named logging entry point used everywhere, starting with the license lookup's error paths, so the code can be read and maintained.

In LicenseHelper, the NullReferenceException and LicenseException handlers each log at TraceLevel.Error for Component.ConsoleTab and then return null. They log through h.b. ServiceClient uses h.b for traces and h.a for event log messages. Those names say nothing, so I am adding one internal static class, Logger, over the common library's Support. Its Write method calls Support.TraceMessage. Its WriteEventLog method maps the trace level to an EventLogEntryType and calls Support.LogMessage.

Here I only need to add a using for the Logger namespace and swap both h.b calls for Logger.Write. The level, component, message text and null returns stay the same. I still need to check that h.b traced with the same trace-level filtering as Support.TraceMessage. A test should show that both exceptions still return null and produce one Error trace for ConsoleTab. Other callers of h need the same change, and then h can probably go.